In the purchases report, picking a dated transaction for a farmer should open that transaction's receipt, showing details such as the grower code. Today the receipt does not come up correctly from that list. Farmers and clerks need to reopen past receipts, so this should work and stay covered by an end-to-end test.

The acquisition report query selects distinct FieldAcquisitionId, TransactionReference and the summed tare and gross weights from FieldAcquisitionData. It returns no per-row Id. The dated transaction list probably binds its rows to an Id to fetch the receipt when one is tapped, so that lookup has nothing to key on. The smallest fix is to also select FieldAcquisitionData.Id as Id, leaving the day filter and the other columns unchanged. I still need to check what the grouping and the DISTINCT do once an extra column is selected. If several rows share a transaction reference, they could now split into separate list entries, so that needs a look.

For coverage, I will extend the existing phone walkthrough that already checks the dispatch report. After that check, the test goes through the side panel to Purchases Report, picks the Kapsoit centre and the farmer Achieng, and taps the entry at index 1 in reports_listview. It then asserts that the screen shows "Grower Code: F001", which confirms the receipt actually opened from the dated list.